The byte arrays passed to MainForm.MainForm1.ReadData go by a different name in every routine: data, ReadRamcode, ReadBuffer, CMD4Addr. In this file the array is even named ReadData, the same as the method it is passed to, so the call reads like a recursion. I want one clear, consistent name everywhere, so the chip-model and address reads are easier to follow and to compare.

In both routines here, a two-byte array { 0x90, 0x0D } is passed to MainForm.MainForm1.ReadData with length 12 to read the chip model. The local is also called ReadData, so the call looks like ReadData(ReadData, 12). C# resolves this, but it is confusing to read. The other reader routines name the same kind of argument data, ReadRamcode, ReadBuffer or CMD4Addr, even though each one is the address or command bytes for a single read. I am choosing ReadAddr because the comments elsewhere describe these values as addresses (for example "读取地址0x0000_1B40"). It also no longer collides with the method name or with the read buffer. Renaming is cleaner than adding a comment to explain the name clash.

This is purely a rename. The bytes, the lengths (12 here, 16 in the PPSL050 paths), the nonzero-return checks and the ProgressBarvalue steps all stay exactly the same. I still need to check that nothing later in these methods uses the old local name. I also need to update comments that cite the old name, such as the one that mentions CMD4Addr. A test only needs to confirm that the project builds and that the same bytes are sent for each read.